Two SDK timer tests are unreliable. The heartbeat test counts beats over a short, tight window, and it leaves the server handing out short-lived zats. Every later heartbeat may then keep refreshing. The zat/infodesk timer test only looks for the zat refresh after the infodesk notice is handled, and with a 3-second refresh period that may not arrive in time. A notice that a leftover timer opens can also linger into the next test's start flow. Both tests should pass consistently on their own and in any order, and still prove that the timers run with frames.

In the heartbeat test, `heartbeatInterval` is set to 100 on the server's `sdk` data. The test runs 450 frames and expects between 2 and 6 beats. It then calls `RefreshZAT`, which the comment says yields a zat that lives 10 minutes, and waits for a heartbeat to replace that zat. The interval is probably short enough that a heartbeat can fire while a zat refresh is still in flight, which makes the beat count and the refresh sequence timing-dependent. I will raise the interval to 300 so a refresh finishes before the next beat. I will run 1000 frames and narrow the upper bound to 5. A wide window keeps at least two beats likely, and the tighter ceiling still catches runaway beating.

The second problem in that test is that the short lifetime stays in force. The server keeps issuing short zats from `kgAuth`, so each heartbeat's refresh could produce yet another zat that expires within 20 minutes. Once the refresh returns, before the short zat is captured, I will clear `Root["kgAuth"]`. The heartbeat's refresh then gets a zat of the usual lifetime, and the loop stops there. The assertion should still be that the heartbeat changes the access token away from the short zat.

In `ZatAndInfodeskRefreshTimers_RunWithFrames`, I will shorten `zatRefreshIntervalMin` from 0.05 to 0.02, about 1.2 seconds, which still leaves one refresh in flight at a time. I will move the zat-refresh checks ahead of the infodesk wait. The zat checks are that the token changes, the new zat is in `Store.Sessions`, and the old one is gone. That way the zat refresh is not racing against however long the infodesk notice takes. After pressing OK I will run 50 more frames so the dismissal settles before the test ends.

These timers keep running after a test finishes and can open another infodesk notice. The shared `Start` helper therefore has to clean up first. Before `KGSession.Start`, it should destroy any stale `KGApplication.StartUI` objects and let a few frames pass. That way the "OK" button it waits for belongs to this start, not to a leftover notice.